The grid control and its neighbouring controls refer to event, status and mode values by names that do not match the shared time-series library, so they do not line up. Grid selection is also reported as a generic change, and RenderStyle cannot be set on the control. It should be settable, like other properties.

Right now, when the grid selection changes, the control fires TSEvent.Change. Listeners therefore cannot tell a selection apart from a content change. The list control reports selection as TSEvent.Selected, and both it and the grid should use TSEvent.Selection. The grid decides whether to query data by checking HasData against TSStatus.None. Elsewhere the same "not loaded yet" state goes by other names, such as Nothing, and "loaded" goes by Ok, Loaded, DataLoaded or DataAvailable. I am settling on Undefined and Valid, and on Selection, Content and Definition for events. Both query sites in the grid switch to Undefined, so only series that have not been loaded are queried. Series in any other state are left alone.

RenderStyle has only a getter today, and a comment says the style can be changed only on the grid itself. I am adding a setter that forwards to Grid.RenderStyle. That is simpler than exposing the inner grid, and it lets the property be set on the control directly. The same rename affects the other controls and designer files, including Chronology, TSTableOrientation, TSUpdateMode and SAMethod. Tests should check that a selection change raises Changed with Selection, that only Undefined series are queried, and that a value set on RenderStyle reads back from the grid.